In the BubbleUp mini-game, the bubble can report its death more than once: for example, when it touches a hazard again while falling. Each extra report runs the death handling again, so the score gets sent more than once. A death should count exactly once.

Today ViewPresenterBubbleUp.OnMessage guards only the death sound with !isDead. On every MSG_BUBBLE_DEAD it sets isDead and runs the rest of the death steps again, and the doc comment says so openly. A second collision while the bubble falls therefore repeats that work, and the score is sent each time. I could wrap each later step in its own isDead check. Folding !isDead into the outer condition is simpler, though, and it makes every later report a no-op, so I'll do that and reword the summary comment. Whatever the later steps update probably needs to run only once anyway. Both quests and achievements are asserted, so they should still come out right.

For the test, I'll send a first contact, run ten frames, then send the existing contact, and let forty frames pass. I'll note the log file length before the first contact. After that, "Log: Sending Score..." should appear exactly once in the new log text, and the existing quest and achievement assertions must keep passing unchanged.